The offline first-time tutorial does not hold together end to end. While it runs, requests still behave as if a server were there, even though the tutorial's steps are meant to answer them. The first PvE level starts without quest 1 marked complete, so the claim that should follow it has nothing to claim. After the farm is built, the game does not see the new building. And once the first battle is played, the tutorial mask stays up, so the player cannot tap the battle's result dialog. The tutorial should play through offline with consistent state and the result dialog reachable.

Right now the FTE coroutine hooks OnPost, creates the FTE GUI and builds its step list, but it never puts the app into the fake mode that `AppEnv.IsFTEFakeFode` is meant to signal. The comment I want there explains what the flag does: requests go unsent and the steps answer them through FakeReceivedAllRCs. I'll set it true right after CreateFTE and set it false right after DestroyFTE, before posting FteBeginConnectServer. That way the real connection and the wait for LoginComplete run in normal mode. I'm not toggling it inside individual steps, because every step between those two points assumes it is offline. The name is odd, but it is the existing flag, so I'm keeping it.

For the first PvE, the existing action only dispatches MARCH_TEAM_LIST with miniStep 1. The quest state the tutorial expects afterwards, quest 1 completed and ready to claim, is never faked. I'll call `OfflineDataHooker.FakeQuests(FTEStepSavePoint.PUSHFIRSTLEVEL)` in the same action, so the team and the quests arrive together before AddPve. I still need to check that FakeQuests accepts a save point and produces exactly that quest state.

For the farm build step, the step currently sets slotId, buildingName and buildingLv, but nothing about the resulting building list. I'll give it `buildingLevels` with the farm slot at 1 and slot 12 at 1, which matches what FakeBuildingList reports from BUILDFRAM onward. I'm assuming slot 12 is the building that already exists at that point. I should compare against FakeBuildingList directly rather than trust memory, and confirm the building step actually reads buildingLevels.

In AddPve, the action after the pve step plays the battle, and the step after it waits for SceneSwitched. The FTE mask blocks input, so the result dialog can't be tapped. I'll call `SingleInstanceComponent<FTEMask>.Get().SetMask(false)` right after playBattle() in that action. One edge case to check is whether a later step puts the mask back up after the scene switch. Since AddPve is shared, this also applies to any other PvE that goes through it, which is what I want.

A test should run the offline tutorial from the start and check these things. The flag is true through the steps and false before the connect event. Quest 1 is claimable after the first level. The building list contains the farm. The result dialog takes a tap.